The sound manager's effect-playing method names its loop flag `IsLoop`, which does not match our parameter naming style. Callers that pass the flag by name, like the respin bonus sounds, read poorly. I want it named `playLoop` so callers name it consistently.

Right now `F_PlayNewAudioClip(AudioClip clip, bool IsLoop = false)` uses the flag in two places. It sets `loop` when it reuses an entry in `m_TempAudioSource` whose clip already matches. It also sets `loop` on the new `AudioSource` it adds to the game object. The capitalised name reads like a property and does not fit our parameter style. ReSpinNew_pre passes the flag by name, and those calls currently say `loop:`, which matches nothing on the method. I'm renaming the parameter to `playLoop` and updating both assignments. I'm leaving the default of false and the `V_Effect` gate alone, so behaviour stays the same.

A named argument in C# binds to the parameter name, so every named caller has to change with the method. The two respin calls need to use `playLoop:`. Positional callers, such as the wild-prop and jackpot ones that pass `false`, are unaffected. I still need to search the project for any other named uses. A build of the project is the real check. Beyond that, a small test could confirm that passing `playLoop: true` gives a looping source, both on the reuse path and on the new-source path.